The test scene names the character prefabs "Rob", "Alan", "Midge" and "Gisborne". The game itself identifies characters by lowercase ids, such as "gisborne" in the saved SelectedCharacter setting. The customization screen covers the gap by lowercasing the prefab name before deciding which character is shown. The tests therefore exercise a naming that differs from the ids and hide any case mismatch. The test characters should carry the same lowercase names, the screen should match names exactly, and the tests should expect those names.

Right now the scene builder creates the four test characters with capitalised names through Character("Rob") and the others. The settings tests then assert playerPrefab.name against "Rob", "Gisborne", "Midge" and "Alan". Meanwhile UICanvasCustomizationScreen switches on controller.playerPrefab.name.ToLower() with lowercase cases like "alan". The same tests also check that the settings file holds <SelectedCharacter>gisborne</SelectedCharacter>. So the harness names a character one way, persists it another way, and relies on a case fold in the screen to join the two. That fold is the only reason the capitalised test names work, and it would also hide a real prefab whose name drifted in case.

I'd rather make the harness match the lowercase ids than keep normalising at each comparison. Once the test characters are named "rob", "alan", "midge" and "gisborne", the screen can switch on playerPrefab.name directly. The assertions become a straight check that the prefab name equals the character id. The alternative, keeping ToLower and only adjusting the tests, would leave the harness disagreeing with the stored setting and keep the screen tolerant of names it shouldn't see. The catch is that dropping ToLower makes the screen depend on the real prefabs being named in lowercase. That is probably true given the stored ids, but I still need to check the actual prefab assets before relying on it. If any is capitalised, its case would no longer match and the screen would fall through.

In the tests, every playerPrefab.name assertion moves to the lowercase form. That covers the Gisborne/Rob/left-right flow, the Alan-then-Midge flow that lands on "rob", the Midge flow and the older NGUI panel's Alan pick, and the confirmation path that ends on "gisborne". The call GetCharacterCustomization("Gisborne") keeps its capitalised key. It goes through the settings API, not the prefab name, so I leave it as it is.

The tests should pin down three things. After each character button or left/right step, the prefab name equals the lowercase id. That name agrees with the SelectedCharacter written to the settings file. And the customization screen still picks the right character branch with the case fold gone, which the Gisborne colour checks on the canvas screen exercise.